The viewer's text sizes and some timings come from unrelated gameplay constants that probably just happen to hold the right values, such as DribCap for 12 px captions. Retuning those constants would quietly change the viewer's layout. The viewer should keep its look regardless.

In the replay list, the second line of each row (played time plus the player names, with semicolons turned into commas) gets its font size from DribCap. The name reads like a dribble-related gameplay constant. Its value is probably 12, so the caption looks correct today by coincidence. The same reuse turns up across the viewer: DribCap also sets button and label font sizes and text-field padding, TmBallMoved drives the loading bar segment, TmAfterGoal sets the skip step, and TmGap sets a divide-by-zero floor. If any of these gets tuned for the simulation, the UI shifts with it.

I'll write the literal 12 here, matching the other hard-coded sizes next to it, like 15 and 13. A separate named UI constant could work too. Keeping it literal fits this file's style and leaves no tie to gameplay code. Every other use needs the same treatment so that none are left behind. A check should confirm the row renders exactly as before, and that changing DribCap no longer moves anything in the viewer.